The DblDendroFrm settings form reaches many of its checkboxes, heading labels and the settings tab through Get-prefixed accessors such as GetCheckBox42 or GetHeadingUnderline88. This wrapper layer makes the partial class files hard to read and search. It is also inconsistent: the neighbouring files of the same form are moving to plain control names. These members should be referred to directly by their own names. Behaviour must not change. Loading stored options must still tick the same boxes, and the localized captions must still land on the same controls.

Today this part of DblDendroFrm copies stored flags into the UI. For each flag, such as CustomFont, CustomLayout, CustomTitle, CustomWidth, CustomLength, CustomSize, NewColumn and ShowVertSpace, an If/Else sets a checkbox's Checked property. A value of 0 gives False and any other value gives True. Every one of those checkboxes is reached through a Get-prefixed accessor: GetCheckBox42, GetCheckBox35, GetCheckBoxSlot31, GetCheckBox16 and so on. LoadLocalizedText does the same inside a With Me block, setting GetCheckBoxSlot33.Text, the LabelText of GetHeadingUnderline88 and GetHeadingUnderline70, and GetSettingsTab.Text from Reporting.StringTable.ReadString.

The need is consistency and readability, not a bug. The other partial files of this form are already switching to direct names. Button click wiring uses BrowseButton and ZoomInButton, radio handling uses OuterPosRadio0 and RadioButton10, and the splitters are assigned through MainSplitter and ContentSplitter rather than get_/set_ calls. If this file keeps the accessor style, the class ends up reading two ways. Anyone searching for CheckBox42 would also miss half its uses.

I'll swap each accessor reference for the plain member name: CheckBox42, CheckBox35, CheckBox362, CheckBox2, CheckBox1, CheckBoxSlot31, CheckBox13, CheckBox6, CheckBox5, CheckBox41, CheckBoxSlot38, CheckBoxSlot32 and CheckBox16. In LoadLocalizedText I'll use .CheckBoxSlot33, .HeadingUnderline88, .HeadingUnderline70 and .SettingsTab. I considered collapsing each If/Else into a single assignment like Checked = (.CustomFont <> 0). That would be shorter, but it mixes a logic rewrite into a naming cleanup and makes the change harder to check. Keeping the branches as they are means every edit is a pure rename.

I'm deliberately limiting the scope here to checkboxes, headings and the tab. GetPanel3, GetPanel112, GetTextBox1, GetTextBox35, GetTextBox2, GetTextBox40, GetSpinBoxSlot36 and GetSpinBox15 stay on their accessors in this pass. I still need to check whether their direct names are reachable, and whether any of those accessors do more than return a field. Panels and spin boxes are the most likely to carry side effects.

What has to hold elsewhere is that each plain name resolves to a member of DblDendroFrm with the same control behind it. That member might be a designer field or a property; that needs a look in the designer part of the class. Because LoadLocalizedText uses With Me, the names must be instance members visible from this partial file. If any is declared WithEvents, the Handles clauses elsewhere should be unaffected, since only the reference syntax changes. I also want to make sure no Get accessor was doing work beyond returning the control, for example lazy creation or a cast, because bypassing it would silently drop that work. I should also check whether the Get accessors are still used anywhere once all the partial files are converted, and remove them if not.

A test should load a settings structure with mixed zero and non-zero flags into the form. It should assert that each named checkbox ends up Checked exactly when its flag is non-zero, in both option groups. Running LoadLocalizedText should leave CheckBoxSlot33, both heading underlines and SettingsTab with the strings from ids 147762, 153880, 147809 and 153911. Beyond that, a clean compile across all partial files is the main guard, since any unresolved name will fail the build.